The program's end-to-end tests in the class ProgramTests cover signing in and printing, but two features of the combined web host still have no test against a real database. One is hashing a file attached to a plain document (046's SignPlainDocWithImages/DownloadHash), where the file lives in the gRPC attachment storage configured under the "ImagesSettings" section. The other is printing a tree (051's PrintTree/PrintTree) from a template kept in the session's database. A regression in how the host wires the per-session file loader or the report templates would go unnoticed. I want end-to-end tests that pin both behaviours down.

ProgramTests already starts the real program against a throwaway database through WithAppDatabase. That helper takes setup SQL, a callback that gets an HTTP client and the login name, and extra command-line arguments. The existing tests use it to authorize with AuthorizationManager/Authorize and then call controllers. Two areas the host brings in from other modules are not exercised this way: hashing an attached file through the session's file loader, and printing a tree report. Both depend on host-level wiring rather than module logic alone, so unit tests inside the modules would not catch a broken registration. End-to-end tests are the right place.

For the hashing case I need a storage to read from. The StorageServiceStub project has a folder-backed StorageServer whose StartAsync takes a root folder and an expected authorization value and returns a disposable server plus its address. I put a file into that root as an id.data blob with an id.json description carrying its name, size 8, and an MD5 hash of the content. Then I pass the address, the Bearer schema, the token and a primary images directory as --ImagesSettings options. In the request the item carries IsOD = true and Data = id. That should send the lookup to the storage rather than the database, but I should check that this is what IsOD means in 046. The hashAlgOid 2.16.840.1.101.3.4.2.1 is SHA-256. So I assert that the result's data is the Base64 SHA-256 of "%PDF-103" and that file is "103.pdf". The file name proves that the metadata came through the loader and was not invented by the controller.

The MD5 in the metadata probably has to match, since the loader may check integrity. I compute it in the test instead of hardcoding it, so the fixture cannot drift. The setup SQL for this test is empty, because the data lives only in storage.

For the tree print I load 051's own print_templates.sql and reports.sql by a path relative to the test's base directory. That way the schema is the module's real one and not a copy. I insert a small rep_relation.xlt template into print_template_files with a {first} header and a [data] block of {pos}:{name}. I also grant select to public, because the session connects as the logged-in role, not the admin.

The nodes form a parent and child, Договор and Акт, plus an unrelated Счет. The chosen value is "2". The expected output holds the title, then Договор and Акт, and leaves Счет out. That pins the behaviour that the chosen nodes and their parents are printed and nothing else. The Mark values come out as the pos. The response carries the file's name under result[0]. The report lands in the user's report folder somewhere under m_dataPath, so I search for it with SearchOption.AllDirectories and require exactly one match. That avoids hardcoding PathProvider's layout.

Edge cases to watch: the template needs the exact newlines, and the compare is on the whole file, so line endings matter. Disposing the storage server with await using keeps the port from leaking between tests. Nothing in the production code should need to change if the wiring is right. If either test fails, the failure points straight at the host's registration of the file loader or of the print services.